The wizard page that collects hosting settings stores the self-hosting virtual directory name in a private field misspelled as "virual". The typo makes the code harder to search and read. The field should be spelled correctly, and the wizard should keep reading and saving the virtual directory name exactly as it does today.

Right now the page declares a private string, virualDirectoryName. Inside DoWork it fills that field from txtVirtualDirectoryName.Text in the same block that parses the HTTP and HTTPS ports and reads the domain name. Later, in the branch that writes the self-hosting values to Setup, it copies the field into _window.Setup.TxtVirtualDirectoryName, just before building TxtBaseUrl. Nothing is wrong with how it behaves. The name is simply misspelled, so anyone searching for "virtualDirectory" misses it, and it doesn't match the text box or the Setup property.

The fix is to rename the field to virtualDirectoryName at its declaration, at the assignment in DoWork, and at the copy into Setup. The field is private, so I expect those three places to be the only references, but I still want to search the whole file for any other use of the old spelling. Setup.TxtVirtualDirectoryName and the text box keep their current names, which avoids touching other files. A test only has to confirm that the value typed into the text box still lands in Setup.TxtVirtualDirectoryName when self-hosting is chosen.